In the registry path list, clicking Edit or double-clicking while no path is selected either fails or disturbs the list. With no selection, both actions should simply leave the list as it is, so a stray click cannot crash the form or corrupt the saved paths.

Today PathListBox_MouseDoubleClick opens the AddEditForm in Edit mode with the selected path preloaded, and it never checks whether anything is selected. A double-click on empty space in the list therefore still opens the dialog. When the dialog closes, the Closing handler's Edit case writes frmAddEdit.RegistryPath into PathListBox.Items[PathListBox.SelectedIndex]. The comment there assumes an entry is always selected. With no selection SelectedIndex is -1, and indexing Items with that throws. The Edit button probably reaches the same Closing path, so it fails the same way.

I guard in two places. The double-click handler returns early when SelectedItem is null, so no dialog opens. The Edit branch in the Closing handler writes back only when SelectedIndex >= 0. That second check covers the Edit button too, without my having to audit every path that opens the dialog. The test puts one path in the list and clears the selection. It clicks Edit and answers the dialog with OK, then invokes the double-click handler. It asserts that the list still holds exactly that one path.